The gaming session, rig, termination reason and event severity enums are being renamed to the status names used elsewhere in the system: TERMINATED, ACTIVE, TERMINATED_BY_USER, AVAILABLE, WAITING_FOR_MAINTENANCE_START and so on. The open-terminate handler still refers to the old members, so it no longer compiles. It needs to use the new names and keep its existing behaviour.

Right now the open-terminate handler exits early when the session is already `Terminated`, which keeps a second call idempotent. It then sends `TerminateGamingSessionCommand` and stamps `TerminationReason.Gamer`. If the rig is not in `Maintenance`, it resets the rig fully when the old state was `Active`, and otherwise sets the rig to `Ready` with a fresh `LastUpdate`. Other handlers are moving to upper-case members such as `GamingSessionState.TERMINATED`/`ACTIVE` and `EventLogSeverity.WARNING`, so these references have to move as well.

The mapping I use is Terminated→TERMINATED, Active→ACTIVE, Gamer→TERMINATED_BY_USER, Maintenance→WAITING_FOR_MAINTENANCE_START and Ready→AVAILABLE. The maintenance one needs care. The new name describes maintenance that is waiting to start, so I should check whether the rig enum also has a state for maintenance already in progress. If it does, the guard should probably cover both, so that the handler never flips a rig under maintenance to AVAILABLE. I keep the control flow as it is. Tests should check three things: terminating an already-terminated session returns it unchanged; an ACTIVE session triggers the initial reset; and a session that was not yet active leaves the rig AVAILABLE with the reason TERMINATED_BY_USER. Persisted enum values may also need a data migration if they are stored as strings, and that still needs a look.